Server actions raised by the add-in go through a handler oddly named `mu` rather than the class's `ServerActionEvent`, so code subscribing to `ServerActionEvent` probably never hears about them. Server actions should reach `ServerActionEvent` subscribers reliably. While I'm here, the file still imports namespaces it no longer uses, and those should go so the file stays readable.

Today `OnServerAction` checks whether `mu` is null and, if not, invokes it with `this` and the `ServerActionEventArgs`. It is unclear what `mu` is meant to be. The public name other code would subscribe to is `ServerActionEvent`, and that is probably what callers attach to. So I'll have `OnServerAction` check and raise `ServerActionEvent` directly, instead of keeping `mu` and aliasing it. An alias would leave two names for one notification. The null check stays, so raising an action with no subscribers is still a no-op.

The using directives for `SeldeRia.Module.Excel`, `SeldeRia.Cache` and `Talsarix.WebClient.Resource` look dead in this file. I need to confirm by building that nothing here still resolves through them. Similar import pruning is happening in the sibling files. The two `this.FirstUpdate()` calls become plain `FirstUpdate()`. That is purely stylistic, and the `_isFirstLogin` gating around them stays as it is. Anything else that refers to `mu` still needs a look. A test should attach a handler to `ServerActionEvent`, trigger a server action, and assert that the handler receives the same args with the add-in as sender. It should also check that raising an action with no subscriber does not throw.